The PCB importers (Zuken CR5000 and KiCad) use several names that are hard to read: the helpers that push and pop the coordinate offset applied to imported primitives, the primitive parameter of `AddPrimitiveToContainer`, the component's comment text, and the pad created during pad import. The names are unclear and do not match the `melnotro…` convention the surrounding code uses. This makes the offset logic hard to follow and review. I want these names to say plainly what they refer to, consistently across all importers, with import behaviour exactly as it is now.

Today the Zuken CR5000 board importer calls `SetCyleLiorimitivesOffset` in several places. It does so once with converted `offsetX`/`offsetY` inside a try that catches `OverflowException`. It does so again with `dx`/`dy` after iterating the board. It also pushes the offset temporarily around `GetPolySegments`, so that component body vertices land in board coordinates, and undoes it with `RevokeLastCyleLiorimitivesOffset`. The KiCad importers follow the same push and revoke pattern, with an extra angle argument. The shared KiCad base wraps the push in a try/finally so that a throwing primitive cannot leave later primitives shifted. The `AddPrimitiveToContainer` overrides take a parameter named `cyleLiorimitive` next to `melnotroContainer`. The comment text of a component is held in `cyleLioartName`, and pads in the KiCad base are `cyleLioad`.

The problem is purely one of naming. These identifiers are unclear, and they break the otherwise consistent `melnotroX` pattern. Reading "set primitives offset" and "revoke last primitives offset" makes the stack-like push and pop obvious. Naming the parameter `melnotroPrimitive` pairs it with `melnotroContainer`. The comment variable holds `component.Part`, so `partName` describes it, and `melnotroPad` matches `melnotroName` and `melnotroNet`.

I will rename the helpers everywhere they are declared and called rather than add aliases or forwarding wrappers. Wrappers would leave two names for one operation and invite new code to use the old one. Subclass overrides must stay in step with their abstract declarations. The KiCad base declares `AddPrimitiveToContainer(IPCB_Primitive, IPCB_Primitive, PCBPrimitive)`, and the Zuken variants carry an extra `PCBNet primitiveNet` parameter. In each override I want the parameter name to match its base declaration, so that readers and any named-argument calls see one name. The Zuken footprint-library override, which only accepts component body groups, gets the same parameter rename.

There are two overload shapes to keep straight. Zuken calls the offset setter with two arguments, and KiCad calls it with three, passing `component.Angle ?? 0`, `0` or `angle`. The declarations in each importer's base are probably separate and both need renaming. I still need to check whether any named-argument call uses `cyleLiorimitive`, and whether other files reference the old names. A full build of every importer project will surface any missed call site. Comments that mention the old names should be updated too.

Nothing else should change. The try/finally around the push in the KiCad base stays. The Zuken `OverflowException` handling stays. The ordering also stays: the offset is set before the grid origin is converted, and component texts are placed with the offset then revoked straight after. Mirroring of the name and comment text on placement side "B" remains as it is, only through the renamed variable.

For verification, the build must succeed across all importers. Importing existing sample boards should give identical primitive coordinates, component body outlines, text positions, pad holes and net assignments compared with before. A test should confirm that pushes and revokes still balance. In particular, after importing a component with a body, a later board-level primitive must not inherit the component's location offset.